The enemy controller scripts are hard to read. Locals like theMM, theMj, theMm and theI say nothing about what they hold, and each class starts with empty placeholder comment sections that have garbled headings. A reader has to trace each line to learn what the code means. The scripts should read clearly, with names that match their purpose. Behaviour must stay exactly the same.

In EnemyWalkerController, MoveSortiePosition reads a (float, float) tuple from itsSortieTable for the beam position. It stores the two items in theMj and theMm. For beam position 2 it flips both signs half the time, then picks a random x in that range. BombTest sets a bool theI to true only in the MOVEL, MOVER and STOP phases and returns it. Neither name tells the reader this. At the top of the class there are also two empty comment headings, "mouter pubric" and "mouter private", that group nothing. I'm renaming the locals to thePositionRange, theMinRange, theMaxRange and theOKFlag, which keeps the project's "the" prefix convention. I'm dropping the empty headings rather than fixing their spelling, since they label no members.

The same pattern appears in the triplet and torpedo controllers and in the bomb and explosion scripts. I'll apply the same names there, except that theI becomes theActiveFlag in the bomb and explosion scripts, so the classes stay consistent; other scripts probably need the same check. This is a rename only. The sign-flip condition, the Random.Range arguments and the phase cases all stay as they are. The negated range keeps its current order, as before. A test would only need to confirm that sortie x values and BombTest results match the old behaviour.